The delivery-note stock test only checks that movement rows are written to LAGER and LAGERBEWEGUNGEN. It never checks that the article's available quantity actually drops. We want it to start from a known stock level and prove that posting a delivery note lowers the quantity the Articles quantities endpoint reports for that depot.

Today DeliveryNotes_books_the_stock_of_the_lines posts a delivery note for three units of Article. It then queries the joined LAGER and LAGERBEWEGUNGEN rows for the created document, checking the direction, depot, article, quantity and total price of the movement. That pins down the rows but not the outcome a user sees, which is the on-hand quantity. There is also no starting stock, so a decrease could not be measured. I will seed a DEPOTS row for Depot and an ARTIKELLAGERSUMMEN row recording 10 incoming units for that article and depot, with ArtLagerBJahr set to "20000000". I am not sure that year value is what the quantities query matches on, so I still need to check it.

After posting, I call api/v1/Articles/quantities?articleId=… and expect exactly one entry with quantity 7. That is 10 minus 3, so it shows the outgoing movement is counted against the stored sums. Expecting a single entry also guards against the new depot row producing duplicate lines. No production code should need to change unless this assertion fails.